The table definitions state each column's type when they build their DataField objects. The data objects later cast that stored type straight to CYREVIA.Framework.DataBase.ItemType when they build commands. Those two sets of values are not known to line up, so a numeric, text or date column could be bound as the wrong kind. The message table is one example, and every other table definition has the same issue. Every definition should keep the same column names and the same logical type (numeric, text or date), and each declared type should become exactly the matching ItemType when cast.

Right now every table definition here builds its columns with the type nested in DataField. In the message table definition, MSG_ID and the colour, blink, beep, LED, kind and databind columns are declared as DataField.DataFieldType.Numeric. MSG_REGDATE is Date. MSG_DESC, MSG_REGUSER, MSG_COMMENT and MSG_STATUS are Varchar. The VLS, WCG, VSAPP, DVT and VSMSG definitions follow the same pattern. DataField keeps the type as a byte in DBType, and the data objects cast that byte directly to ItemType. Whether a column binds as the right kind therefore depends on the numbers behind the nested type's members. Nothing I can rely on ties those numbers to ItemType's values, and that gap is probably the source of the problem.

One option is to keep the nested type and add a translation step wherever the data objects cast DBType. That step would be a switch in each place commands are built, and it would break silently the first time someone forgets it. Another option is to renumber the nested type's members to match ItemType. That keeps the link implicit, and it would need to be redone if ItemType ever changes. I prefer to fix the values at the source. I'll put a static class of byte constants in CYREVIA.Mercury.DataObjects, with each member defined as (byte)ItemType.Decimal, String, Date or Blob. The existing cast then becomes an identity. The class also keeps the member names the definitions already use (Numeric, Varchar, Date), plus the other spellings for each kind, so call sites only lose the DataField qualifier.

The table definitions sit in CYREVIA.Mercury.DataObjects.TableDefinitions, so the bare name should resolve through the parent namespace without a new using directive. I still need to check two things. First, that no table definition class inherits from DataField or nests its own type with the same name, because either would shadow the new class. Second, the DataField constructor must accept a byte for its second argument. If it takes the nested enum, a byte constant will not convert implicitly, and the constructor has to change along with it.

In the message table, the only change is how the type is spelled. The nineteen field names stay as they are, and the documented notes about MSG_ID, MSG_ORLEDS and MSG_SETLEDS still hold. Each column keeps its logical kind. Edge cases elsewhere also keep their current shape. DVT_REGUSER keeps the column name DVT_DVT_REGUSER and stays a Date. Its summary says so explicitly, so this change should not quietly "correct" it. FL_UPDONLYSTATUS stays out of TableFields.

Beyond this file, every table definition has to move off the nested type. After that, I'll search the solution for any remaining DataField.DataFieldType references, including comparisons on DBType in the data objects. Any such comparison would now have to compare against the new constants or against ItemType. Whether the nested type can then be removed depends on what else still uses it, and that needs a look.

A test should walk every table definition's declared fields and assert that casting DBType to ItemType gives the expected kind. For the message table, MSG_ID and the other numeric columns should give ItemType.Decimal, MSG_REGDATE should give ItemType.Date, and the four text columns should give ItemType.String. The test should also check that column names and the nineteen-entry field list are unchanged. A further test on the constants themselves should check that every alias of a kind equals that kind's ItemType value, so that a future edit cannot make two spellings diverge.